In the prescription-line edit dialog, the cascading lists under the dosage form (服用回数, 使用時期, 使用方法) do not work reliably when the application runs on Mono. Once a level above is empty for a moment, the lists below stop following the selection, and none of the lists comes out sorted by bun_3. Each lower list should show only the child rows of the row picked above it, in bun_3 order, without rows whose bun_3 is '-1' or whose text is blank. When the level above has nothing selected, the list should be empty and disabled. This must hold on both .NET and Mono.

Today the designer chains the binding sources through the ZAIMAS_ZAIMAS relation. 服用回数BindingSource takes 剤形BindingSource as its DataSource, 使用時期 takes 服用回数, and 使用方法 takes 使用時期. Each one carries the filter "bun_3 <> '-1' and zaikei <> ''" and the sort "bun_3 asc". The ListChanged handlers enable a list box when its source has rows. They then switch the next source's filter between that standard filter and "1 = 0", which empties every level below an empty one.

On Mono this breaks in two places. Mono's BindingSource drops a relation member whenever the list above it is empty for a moment, and the "1 = 0" trick produces exactly that moment, so the chain stops following the parent. Also, the Sort set in the designer runs before zAIMASTableAdapter.Fill. Mono sorts only a list it already has, so the order never takes effect.

I could try to detect the lost member and re-assign DataMember, but that fights the framework on every transition. Instead I will bind all four sources straight to the ZAIMAS table and have no relation members at all. The designer then starts the lower three at "1 = 0" and loses every Sort. A single helper, FollowParent, reads the parent's current row through Util.GetCurrentRow and writes the child's filter by hand. The filter takes bun_1 and bun_2 from that row's search_1 and search_2, which the doc comment records as the relation's key, and it keeps the bun_3 <> '-1' and zaikei <> '' conditions. If there is no current row, or search_1 or search_2 is null, the filter is "1 = 0". The helper assigns the filter only when it differs from the current one, so a ListChanged that re-runs FollowParent does not reset the view again or loop. After Fill I set the four sorts and hook each parent's CurrentChanged to FollowParent for its child. I also call FollowParent once for the first level, so the initial 剤形 selection fills 服用回数. The two ListChanged handlers keep enabling their boxes and now call FollowParent too, so an emptied level still clears the levels below it.

Some points still need a look. The filter puts search_1 and search_2 into the expression without quotes, so this assumes they are numeric columns, which is probably true given the old 剤形 filter "bun_1 = 1". The designer's own 剤形BindingSource_CurrentChanged and 服用回数BindingSource_CurrentChanged were attached before my lambdas and will run before the child filters update. I should check that they do not read the lower lists expecting them to be current already.

A test should select a 剤形 row and check that 服用回数 holds only rows whose bun_1 and bun_2 match its search_1 and search_2, ordered by bun_3, with '-1' and blank rows left out. It should then move to a 剤形 row with no children and check that all three lower lists are empty and disabled. Finally it should move back and check that the lists fill again, which is the case that fails on Mono today.